The model wrapper classes in the vSphere bindings compare their JSON text case-insensitively in Equals, while GetHashCode hashes the same text case-sensitively. Two objects can compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two payloads that differ only in letter case count as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. The existing comments even point out the mismatch. JSON values such as names and identifiers are case-sensitive, so folding case in the comparison is also wrong on its own terms. Switching Equals to StringComparison.Ordinal makes it agree with the hash. It is simpler than making the hash case-insensitive with StringComparer.OrdinalIgnoreCase, which would keep the wrong meaning.

The same pattern repeats across many model files, so each one gets the same edit. Comments describing case-insensitivity, or the hash mismatch, go away. Some comments noting that formatting and key order still matter stay, since the comparison remains plain text. The null _jsonString in GetHashCode is left as it is. Tests should check that case-only variants are now unequal, and that equal instances hash the same.